The render-layer filter nodes (ShadowsOnly, CastShadows, CastReflections and CastEnvironment) no longer build against the current runtime and graphics core. The `Operator` attribute no longer takes the named `ProcessAllSlices` property. The reflection and environment phase values these filters pick have also been renamed in `RenderPhaseType`. These nodes need to compile and behave exactly as before: non-queueable operators that filter parent layers by the right render phase. Otherwise the whole Direct3D11 library stays broken.

Each filter method in this file is marked as an operator with the named property `ProcessAllSlices = false`. Each one stores its parent layers and the enabled flag, sets `phaseType`, and returns a `RenderLayerItem.Group` bound to `this.Apply`. CastReflections sets `RenderPhaseType.ReflectionMap` and CastEnvironment sets `RenderPhaseType.EnvironmentMap`.

The attribute API has changed. The old spellings (`ProcessAllSlices = false`, `queueable: false`, `isStateful: false`) are being brought together under a single positional form, `[Operator(false)]`. The enum members have been renamed to `RenderPhaseType.Reflection` and `RenderPhaseType.Environment`.

I switch all four attributes to the positional `false` so the meaning stays the same. I also point the two phase assignments at the new names. I don't add a compatibility alias or keep the named property alive in the attribute, because the other node files (Group, RenderState, the raw buffer renderer, the texture effects, the pixel material) are moving to the same positional form together. A one-off shim here would just leave two styles in place. I should still check that the positional argument really means what the old named property did. If it means something different, these nodes would quietly start processing every slice.

I also need to confirm that `Reflection` and `Environment` are straight renames and are not new or merged phases. If they aren't, the filters would attach layers to the wrong pass. ShadowsOnly and CastShadows keep whatever shadow phase they set now; I leave their bodies alone. A test should build each filter and check the resulting group's phase type. For example, a CastReflections layer should appear only in the reflection pass and CastEnvironment only in the environment pass. A second test should check that the operators stay non-slicing: given a spread of parent layers, each node should return a single `RenderLayerItem` and not one per slice.